Encoding a physical value in Encode spells out the same scaling expression, (PhysicalValue - Offset) / encodeFactor, three times. That makes the two's-complement handling hard to read and easy to break by editing one copy. I want it tidied, with exactly the same raw results.

Right now Encode tests whether (PhysicalValue - Offset) / encodeFactor is below zero. It then recomputes the same quotient in both branches, adding unSignMaxValue only in the negative one, and rounds with Math.Round before casting to ulong. Any later change to the scaling has to be made in three places. If one copy drifts, negative and non-negative values would quietly encode differently. I'll compute the quotient once into tmp and add unSignMaxValue in place when tmp < 0. That keeps the existing comment about two's-complement wrapping true and drops the else branch. It also avoids a helper, which would be overkill for one expression.

The behaviour has to stay identical. The quotient is the same expression, so it gives the same double. Zero stays on the non-negative path because the test is strictly less than zero. The rounding step and the cast to ulong are left as they are. The existing encode table is the guard, since it covers a negative factor, a positive and negative offset, and results that wrap to 0x80 and 0xFB. I'll only re-wrap its long row for readability and leave its values alone.